The ScinRound skin code carries needless noise: return values wrapped in parentheses, a fully qualified global::System.Windows.Point return type, and a static field read through its full namespace and class path. It should read like ordinary C#, with no change in behaviour, so it is easier to maintain.

The property getters in this class (gsXmlShem, gsColor, gsPos, gsMenuPos) all wrap their return expression in parentheses. gsWH declares its type as global::System.Windows.Point, yet its body already builds a plain new Point from Width and Height, so the short name presumably resolves to the same type. gsMenuPos reaches menuPos through ScinRound.LoveScin.menuPos even though the getter lives inside the ScinRound namespace. Probably it is LoveScin's own static field, which would make the bare name enough. None of this changes behaviour. It only makes the code harder to read, and the same cleanup is going on in other files: redundant casts, explicit delegate types and unused usings.

Before I shorten these names I will check that Point in this file still binds to System.Windows.Point and not to some other Point type that a using might bring in. I also need to confirm that menuPos really belongs to this class and that nothing shadows it. A build that compiles, plus a quick look at gsWH and gsMenuPos returning the same values as before, is enough to check it.